The copy routines still cast `amg` (and `amh` in the meter element) to `visuelembase.Eo`. That type has been replaced by `ShapePoint`, so the casts no longer match the field type. Element copying needs to keep compiling and to produce correctly typed deep copies.

In this copy routine, `amg` is deep-copied by calling `lvar.amg.__getDeepCopy(GlobalContext)` and casting the result to `visuelembase.Eo`. `amh` goes through the same pattern with a cast to `ChildSlots`. The type behind these point fields is now `visuelembase.ShapePoint`. The matching field declaration probably changes with it, but I still need to check that. If it does, the `Eo` cast either fails to compile or no longer matches the field's declared type. Either way, the copied value would be typed wrongly.

The fix is to replace `Eo` with `ShapePoint` in the cast. I keep the deep copy rather than assigning the reference directly, so the copy never shares the point object with its source. The same pattern appears in the native control, the win controls and the meter copies (for both `amg` and `amh`), and the date-time element now derives from `PositionedVisualElement`. All of them have to move together. A test should copy an element and check that `amg` has the `ShapePoint` type, holds equal values and is a separate instance from the source's `amg`.